Telemetry tag providers in LanlaTra.Telemetry return their tags from CreateTags as a mutable Dictionary. Callers could change the tag set after it is built. The tags should come back as a read-only view, the same way in every provider, so the published telemetry stays as the provider built it.

Today CreateTags in this class builds a Dictionary<string, string>. It uses one key per protect rule, "protect_" plus the rule id, mapped to GetProtectModeString for "protect.rules.<id>.mode". It returns that dictionary through Task.FromResult. The public return type hands out the concrete mutable dictionary, so any consumer can add or remove tags. Another provider's CreateTags is also moving to IReadOnlyDictionary, and the two need to match, probably because of a shared interface.

I am keeping the dictionary literal and changing only the declared type. Task.FromResult needs its explicit type argument IReadOnlyDictionary<string, string>. Without it, the compiler infers Task<Dictionary<...>>, and tasks are not covariant. The duplicate-key throw noted in the comment stays as it is. Every CreateTags caller still needs checking for mutation or for Dictionary-specific calls. A test should confirm the expected tag names and values still come back.